Drawing walls and rooms on the 2D plan is hard today. The tool shows no hint of what the next tap or drag will do. The cursor does not snap to existing points, to walls, or level or plumb with the last point, so walls miss each other. Dragging with the rectangle-room tool does nothing, so no rectangular room can be drawn. A drawing dot that is dragged is not placed where it is let go. The wanted outcome: a localized hint for each drawing state, snapping that lines points up, and working rectangle-room and dot dragging. Plans should come out closed and connected.

Right now `setDrawWallHelpMessage`, `CheckPointOverlapAndHorizontalAndVertical`, `MyDragBegin`, `MyDragMove` and `MyDragEnd` in `DrawRoomScript` all have empty bodies. The drawing tools call into them and get nothing back. No hint reaches the host, the cursor (`followMouseGObj`) goes wherever the mouse is, and a rectangle drag never reaches `DrawHouseImage`. Work in the other files now gives `DrawHouseImage` a `MoveRectRoom` and a fuller `EndRectRoom`, which turns four corners into points, walls and a room. Those need a caller on this side.

For the hint, I pick a localization key from the mode. When drawing walls, the key depends on whether `_lastPoint` is null: one key for starting, another for continuing, closing or ending. When drawing a rectangle, a single drag instruction applies. I pass the key through `MultilingualController.GetLocalizationStringByKey` and send the result to `CSencesController.Instance.fnSetDrawWallHelpMessage`. When neither mode is active I send an empty string, so a stale hint does not linger. After a rectangle is finished, `MyDragEnd` calls the hint again so the text follows the new state.

For snapping, I work in the local space of `GlobalObject.points`, because point and wall data live there. I use `PlatformDefaultValue.overlapDifference` as the single tolerance. First I park `DragHorLine` and `DragVerLine` far off-screen. Then I look for the nearest live point within tolerance, and that point wins outright. Only if no point is close do I align with `_lastPoint` level or plumb, showing the matching guide line. After that I project onto the first live wall whose distance is within tolerance, but only when the perpendicular foot falls inside the segment. Projecting onto the extended line would pull the cursor beyond wall ends. Deleted points and walls (`DeleteStatus == 1`) are skipped, and I return early if the cursor, the points' parent or the plan data is missing. One thing still needs a look: this method only ever sets `isOverlapPoint` and `isAdsorbsWall` to true. If they are not cleared elsewhere before each check, a stale overlap from a previous frame would keep snapping to the old point.

For dragging, I could build the rectangle's corners here, since `drawRoomFourPointList` lives on this class. I would rather leave corner building to `MoveRectRoom`, which also keeps `AlertMeshVertices` in step. This side only turns a screen position into a plan-local point, using a small helper built on `ShareMethods.DiliScreenToWorldPoint` with `GlobalObject.camera2D`. Begin, move and end all move the rectangle to the finger. End then calls `EndRectRoom`, which rejects a rectangle whose width or height is within tolerance. All of this runs only when both this script's and `DrawHouseImage`'s `isDrawRectRoom` are true. When drawing walls with a dragged dot (`IsDragDot`), the end of the drag goes through `WallCenterLineDrawScript.current.OnTapDrawRoomPoint(position, false, true)`. That way the dot is placed by the same path as a tap.

Nothing else in this class has to change. It relies on `MyV2`, `MyBPV2`, `MyEPV2`, `shareMathD.GetMinDistance`, `GetVerticalIntersectionPoint` and `ShareMethods.GetWallGObj` behaving as their names suggest, and I should confirm that.

Tests should pin down the following. Each state gives the right hint, and an idle tool gives an empty one. A cursor within tolerance of two points lands on the nearer one. Cursor positions off by less than the tolerance in x or y from the last point become exactly level or plumb, and the matching guide line is shown. A cursor near a wall but past its end is not pulled onto it. A drag from one corner to the opposite corner yields four corners and, on release, one room, while a drag shorter than the tolerance on one side yields nothing.